The J13 home test checks that a home button loads its scene, but nothing checks the way back. Pressing the footer's Home from a scene such as PresentScene should return the player to the quest hubs without errors. Today that return path is untested and could break unnoticed.

The test HomeShowsTheHubsAndBadgesAndItsButtonsLoadTheirScenes clicks Button_present, waits 60 frames and asserts that PresentScene is the loaded level, then stops. The footer's Home button is the player's route back, and it is never exercised. So a failure in returning to QuestScene, or the quest state not settling on the hub map, would pass unseen. I'm extending this test rather than writing a new one, because the host is already in PresentScene here and the setup is costly.

After the existing assertion, the test should click Button_Home and wait on host.Until for "QuestScene" with a 900 budget, asserting that it arrives. It should then run 300 frames so the scene can settle. Next it should check that QuestScene.Instance.GetQuestState() is HUB_SELECT, not some intermediate state. Last, it should assert host.Exceptions is empty, which catches errors thrown during the transition. The summary comment needs updating to cover the return trip.